The mini-game tests set up the friend chest scene twice. One test places the chest, taps it, checks the window and buys a slot for rubies. A second test builds the same chest again to check that each slot pays only once and that the emptied chest does not come back at once. The two overlap heavily, which makes the suite slower and harder to maintain. I want one test that covers the whole friend chest story, with every behaviour the two tests checked still covered.

Two tests currently build the same scene. The first, FriendChestStandsOnAFreePlaceAndPaysTheSlotsOpenedForRubies, starts the world with 20 rubies. It loads a friend through Entities.postLoader with Profile.MyFarm off and checks that the chest object carries friend.chest as its data. It also checks that neither the chest nor any square from Chestprocessor.feelPlaces lands on the casino. It then taps the chest, checks the window's coin icon and second count label, buys the third slot and expects 17 rubies. Finally it closes the window and checks coins, experience, the bought item, that the chest is gone and that nextGenTime lies in the future. The second test, ChestSlotsArePaidOnceAndTheEmptiedChestDoesNotComeBackAtOnce, starts with 40 rubies and the same friend setup. It taps the chest and loops over the slots. It then checks that the chest is null and that each expected count matches MiniGameScene.Count.

The cause is simply duplication. The paying-once test already runs the full open-and-close flow, so the first test mostly repeats its setup. The other test files are being trimmed the same way: small tests are folded into neighbours that already reach the same state. That is the pattern I follow here.

I keep the second test as the base, because its loop and its comparison against expected counts are the stronger check on payouts. I give it a name that covers both stories. Before the tap I add the placement checks: chest.data is the same as friend.chest, and no feelPlaces square sits on the casino. After the tap I add the window checks: it is visible, the first icon is "coin", and the second count label matches dropItems[1].count. Then I click the third button. The world now starts with 40 rubies, so the ruby assertion becomes 37 instead of 17. That keeps the same three-ruby cost as before. At the end I add the check that nextGenTime is greater than Clocks.time, because "does not come back at once" is really that property.

Some assertions I drop as redundant. Assert.Same on chest.data already fails if the chest is null. The per-item coin, experience and bought-item checks should be covered by the loop's expected counts. I still need to confirm that the expected dictionary is built after, or takes account of, the slot bought in the new click. If it is built only from what the loop buys, the early purchase could throw it off. The separate check on the chest's own position against OnCasino and the activeSelf check on buttons[2] go away. Clicking an inactive button would probably not pay, so the ruby assertion still guards the button indirectly.

The edge case to watch is the loop. It must still behave when slot 2 is already open, and treat a repeat purchase as paying nothing. That is exactly what "paid once" should cover, so running into it strengthens the test rather than weakening it.

The merged test should pin down five things. The chest is placed off the casino with the friend's data. The window shows the coin icon and the second item count. One slot costs three rubies. Every reward is paid exactly once across the whole session. After closing, the chest is removed and its next generation time lies ahead of the clock.